The designer can crash whenever the clipboard is empty or unavailable. The command-list button states, and paste elsewhere, assume Clipboard.GetDataObject() always returns an object. Paste should simply be disabled or hidden when there is nothing pasteable, and no exception should be thrown.

In this form's update routine, the remove, move and cut/copy buttons are enabled from the selection count. Paste is enabled by calling GetDataPresent directly on Clipboard.GetDataObject(). That call can return null, for example when nothing has ever been copied, or in some test or STA setups. In that case the call throws a NullReferenceException and the whole state update fails. The same unguarded pattern probably sits in the other paste paths and menu-state code: the PasteCommands helper, the iPhone event and command lists, SCObject paste, and the control context menu. Each needs the same guard.

I'll coalesce null to an empty DataObject and leave each call site's logic as it is. An empty DataObject answers GetDataPresent with false, so paste ends up disabled or hidden and the later code skips its branch. A separate null check at every site would be wordier for no gain. Catching exceptions would hide other real clipboard failures.

A test should drive adding a command to a selected button through the main window. It should pass whether or not the clipboard holds anything, and assert that the command lands both on the button and in listViewCommands.